The timeframe-to-period mapping in CAnalyze, and the call that fetches the data provider for the analyzed symbol, still use the old short enumeration member names. Other classes across the project are being moved to the prefixed names (enuPeriodMinutes, enuPeriodDaily, enuSymbolTypeInvalid and so on). This class should use those names too, so it matches the rest of the code and keeps the same meaning without leftover references.

Today CAnalyze maps nTimeframe 4 through 9 to CPeriod objects. It uses enuPeriodicity.perIntraday with compressions 5, 15, 30 and 60, then perDay and perWeek with compression 1. It then calls oDP.GetDPEx with enuSymbolType.stAllTypes. The sibling classes CRTData, CDataServer and CTransform are switching to the prefixed member names in the same pass: enuPeriodMinutes, enuPeriodDaily, enuPeriodInvalid, enuSymbolTypeForex, enuSymbolTypeIndex. The short names here would stand apart from that. So I rename each member to the prefixed form that carries the same meaning: perIntraday to enuPeriodMinutes, perDay to enuPeriodDaily, and perWeek to enuPeriodWeekly.

The symbol-type argument needs more thought. No prefixed "all types" member turns up in the related work, and the replacement I'm using is enuSymbolTypeInvalid. I should confirm how GetDPEx treats that value, probably as "don't filter by type," so the lookup stays as broad as before. The compressions, the branch structure and the nPeriodicity/nCompression handoff stay exactly as they are.

A test should check that each nTimeframe case from 4 to 9 still gives the same periodicity and compression as before. It should also check that GetDPEx still resolves a data provider for symbols of any type. Separately, I'll search the rest of the class for any old member names I haven't renamed yet.